Custom summaries fall out of step with the data when a series is added without summary text. Only non-null summaries are stored, so every later series' summary shifts onto the wrong series. Each added series should keep its own summary slot, empty when no text is given. Separately, the Y2 axis division label is positioned inconsistently with the measured label area and should use that area.

Four overloads that add a series with an optional summary push summaryText into customSummaries only when it is non-null. I expect summaries are looked up by the series' position, so a missing summary shifts every later one: the third series would show the fourth's text, and the last series would probably read past the end or show nothing. The simplest fix that keeps the list parallel to the series is to add an empty string in the else branch of each overload. I prefer that to storing null, because any consumer measuring or drawing the text probably does not expect null. Code that reads customSummaries, and any removal path, still needs a look to confirm it treats an empty string as "no summary" and removes entries in step. A test should add series both with and without summaries and check that each summary lines up with its own series.

In the Y2 axis drawing, the code measures DivisionLabel into drawingSize and recenters it vertically on startCoordinate, but then draws at the raw startCoordinate point, ignoring that measured rectangle. Drawing into drawingSize with myFormat makes the label respect the computed bounds and vertical centering, like the mirrored label below it.